The rally championship has no garage. After a cup race is won, the player should get tokens to spend on the car's stats on the next start's car select, and those stats should change the car in the next race. One example is a shorter final drive after spending a token on MaxSpeed. The end of the race should save the spent stats. Today none of this happens, so winning earns nothing that carries into the next race.

The Rally and NASCAR car select in the example scene gives one selector: left and right to pick a car, confirm it, then the traction. No customization is wired to it, so the championship has no garage. The cup's human-car tuning fields (finalDriveHuman, engineTorqueHuman, the front, rear and hand brake torques, turboPowerHuman) are not set for these modes. So even if stats were saved, CarPerfomance.SetUpCarPlayer would probably have nothing to scale them by. I will give the selector a GARAGE title label and a Garage in PROGRESSIVE mode. That mode probably draws on the tokens won in the cup's races and on GameMaster.saveCar*. For Rally and NASCAR only, I will set the human per-point deltas so each point under 10 changes the car. I am doing this instead of building a separate upgrade screen because the selector already has customization hooks.

The test I want plays a two-race championship start twice in one game. The first play confirms the car with key Z, races, and inspects Rally1(Clone)'s GearFinalRatio, which should read 5. The second play enables one pad and starts the same championship. The first screen should show "Player 1 tokens: 4". After a D-pad right press and release, the screen should show 3 tokens, a MaxSpeed bar with a mark, and RA__CarMaxSpeed value 1. The next race should then give GearFinalRatio 4.9. I split the second output on "> screen" so each check reads the right dump.